Some startup helper code lives under the namespaces `e` and `e.l`. This includes the timeline window text fragments, the report empty range and the simulation event partition zero. Those names say nothing about what the code is, and they sit outside the project's `Da` hierarchy. Move this startup code into a meaningful namespace inside `Da`, and keep every reference to it compiling and behaving as before.

In this file, the timeline node detail builders pass text fragment values into `getStructureChangeDetails`. `getActivityRemainingWorkRevisedDetails` is one of them, and so is its sibling for the non-inverted structure change. They reach those values through fully qualified paths under `global::e.TimelineWindowModule`. The startup files that define those modules are moving from `e` and `e.l` into `Da.Startup`. Once they move, every `global::e...` reference stops resolving. So these two call sites have to point at `global::Da.Startup.TimelineWindowModule` instead. The same goes for the report's `EmptyRange` and `SimulationEventPartitionStartup.Zero` in the other files.

I am keeping the `global::` prefix and the full qualification rather than adding a using directive. The file is already inside `namespace Da`, so a bare `TimelineWindowModule` or `Startup.X` might bind to a different type with the same name in `Da`. That needs a look before relying on it. Behaviour should not change at all. The only thing that can break is name resolution, so a clean build is the main check. A test should confirm that the network revision text, both plain and inverted, still renders the same fragments as before.